When adding a drive stack in the drive bay wizard, the number-of-drives box accepts "0" and still enables Next, so an empty stack can be created. A stack should need a positive count before the wizard lets the user continue. The test should cover this.

The stack branch of UpdateFormState only checks that numberOfDrivesTextBox parses as an int. Any whole number passes, zero included, so nextButton stays enabled and hasValidInput stays true for a stack with no drives. I'll keep the TryParse and also reject driveCount < 1, which disables Next in the same way as unparseable text. NumberOfDrivesTextBox_TextChanged already calls UpdateFormState on every edit, so only its comment needs rewording. Single bays hide the box and skip this check, so they are not affected. Negative numbers are caught by the same bound.

In the test helper, the count is currently typed before the target is selected and before the position is chosen. I'll move the stack handling after both, because those steps probably re-run the validation. Then I set "0", assert that nextButton is disabled, and type the real count (bays.Length / 2) before calling Next. That proves the rejection happens and that entering a valid count re-enables the button.